The file picker dialog's code uses names that hide what things are. The local variable for the open-file dialog is called `ofdf`, and the load handler is named `LocalBrowserDialog_Load`, which does not say that this is the file picker rather than the folder picker. The same kind of opaque naming shows up across the components and the helper. Rename these so the code reads clearly, without changing how it behaves.

Today the load handler opens the file picker only when `showBrowserDialog` is set. It creates an `OpenFileDialog` held in `ofdf`, applies `ismultiselect`, and starts in the remembered folder from `CompKits.GetRecordSelected()`, but only if `KFileTools.isDir` says that folder still exists. It then shows the dialog and, on OK, copies `FileNames` into `this.selectpath`. The folder picker has a parallel handler that also uses an `ofdf` variable for a `FolderBrowserDialog`. That makes the two easy to confuse when reading either file. I want to call the file dialog `fileDialog` and rename the handler to `LocalFileBrowserDialog_Load`, so its name matches what it opens.

This is a pure rename, so behaviour must not move. The one easy thing to miss is the designer wiring, `this.Load += new System.EventHandler(...)`, which has to point at the new handler name. If it doesn't, the build breaks. I'll also search the project for any other reference to `LocalBrowserDialog_Load`. No new test is needed beyond confirming that the project builds and that the picker still opens in the remembered folder and returns the chosen files.